When one enemy touches the ground, every enemy stops moving vertically. The ground flags are shared by all enemies, so an enemy up in the air hangs there and stops falling toward the player. Each enemy should be stopped only by ground that it is touching itself.

Follow sets Pos.y to zero when Enemy.bodyIsGround is set and Pos.y is below zero, or when EnemyIfDead2.headIsGround is set and Pos.y is above zero. Both of these are static fields, and the existing comment says they are shared by every enemy. So one enemy's body resting on Ground freezes vertical chase for all of them. I plan to make the flags per instance and have Follow read them through GetComponentInChildren<Enemy>() and GetComponentInChildren<EnemyIfDead2>(). Keeping the statics and resetting them more often would not help, because a single flag cannot describe two enemies at once. The Enemy and EnemyIfDead2 scripts that set the flags on collision need to change too, and anything else that reads the static fields still needs a look.

The test places two enemies from the CreateEnemy prefab and lifts one to y = 10. It then hits only the first one's Body against Ground and waits 0.1. The grounded enemy should stay at y = 0, and the raised one should have moved below y = 10.